The list view no longer builds now that the skin's Control property is declared with a more general type than before. The highlight layer must still let touches pass through to the rows underneath, and must still redraw right after a row is selected.

Right now the list view treats mclsHighlightSkin.Control as a VisualElement in two places. After the highlight skin is appended to the items container, its InputTransparent is set to true. When an item is selected and the skin is resized and highlighted, it is passed to CLayout.LayoutUpdate. With Control now typed more generally, probably because the skin classes no longer expose a VisualElement directly (the button code now names IsEnabled through this.Control too), neither use compiles.

I will cast to VisualElement at both points rather than change the type of Control again, since other skins rely on the general type. A direct cast fails loudly if some skin hands back a non-VisualElement; both call sites sit inside try blocks with catch handlers, so the error goes to that handling instead of being silently skipped, as an "as" cast with a null check would allow. Other places that read Control as a VisualElement still need a look. A test should check that taps pass through the highlight to the rows and that the highlight shows as soon as a row is selected.